The menu code keeps two static rectangles on MenuManager with opaque names, ReservedRectB and ReservedRectC. In practice they record where the focused decrease slot (the up or left slot) and increase slot (the down or right slot) of a menu entry were drawn. The click handling then uses them to decide whether a press means -1 or +1. Anyone reading either side has to trace the code to learn what "B" and "C" mean. The names should say what these rectangles are, with no change in behaviour.

In MenuEntry, while drawing the slots of a vertical or horizontal entry, the code stores the rect of the focused slot into MenuManager. The up and left slots go into ReservedRectB, and the down and right slots go into ReservedRectC. The up slot gets focus if the mouse is inside it, or if the pointer is inside the entry and either there is no right slot or the mouse is in the upper half. The other slots follow the same pattern. MenuManager clears both rects each frame. When a click lands, containment in ReservedRectB sets m_ClickParam to -1 and containment in ReservedRectC sets it to +1. So the two fields really are the decrease and increase arrow hit areas, and the letters hide that.

I'm doing a plain rename to DecreaseArrowRect and IncreaseArrowRect and nothing more. I could fold them into one rect plus a direction value. But the click code tests them separately in a set order, B before C, and I don't want to change the ordering or the reset logic while I'm in here. The fields are public statics, so I need to search the whole project for every use of the old names. That includes the frame reset, the click branch and the four assignments here, and probably nothing else, though I'll check. Any forgotten reference simply fails to compile, so the compiler acts as my checklist.

A test should confirm that pressing the up or left slot still gives m_ClickParam -1 and the down or right slot gives +1. It should also check that both rects are empty again after the per-frame reset.